The single-step raise and lower paths for lights and blinds use bare 101 and 102 as command codes. These values are repeated in several model classes, both when building the request and when checking the device's echo. Nothing says what they mean. They should be named so the intent is readable, and so every place that sends or checks them uses the same definition.

In this light model, the raise path builds a WriteLightRequestArgs with Intensity 101 and sends it through WriteLightIntensityRequest. If the reply's Intensity isn't 101 it sends once more. It invokes WriteSuccessCallback only when the final reply matches 101. The lower path does the same with 102. Each literal appears three times per method, so the send value and the two comparisons can drift apart, and 101 looks like an off-by-one intensity rather than a "raise one step" command. I'll replace them with named constants on WriteLightRequestArgs, RAISE_SINGLE and LOWER_SINGLE. A constant on the args type is better than a private field in each model because the other light model uses the same codes. The blind models use matching constants on WriteBlindRequestArgs, so all of these classes change together.

Behaviour must not change. The constants have to equal 101 and 102 exactly. The retry-once logic and the success condition stay as they are. The type of each constant should match Intensity so the comparisons don't need casts. A test should check that the constants are 101 and 102. It should also check that a reply echoing the code fires WriteSuccessCallback, including after one retry, and that a reply that never matches doesn't.